In VoidHolidayArt's Cord method, the segment direction sits under two names, along and side, which hold the same value. This makes the frame construction read as though two different vectors were involved. Have it use a single name, with the drawing left exactly as it is.

Right now Cord normalizes b minus a into along and then copies it into side. It picks the reference axis from side.y, crosses side with forward or up to get right, and then crosses along with right to get drop. Since side is along, the result is already correct. But a reader has to check that the two are the same to trust the comment. That comment says drop has length radius because along and right are perpendicular, and it only holds if right was built from along itself. The cleanest fix is to drop side and write along in the threshold test and the cross product. I would rather not rename along to side, because along is the name the comment and the drop line use.

Behaviour stays the same, including the near-vertical case where the absolute y is above .9 and forward is used, so there is nothing else to update. A test could render a vertical and a horizontal cord before and after the edit and check that the vertices match.